The feedback window cannot be used properly today. The crash/error reporter opens it titled "提出意见", so every error report is treated as an ordinary suggestion. Its "upload on close" fallback is also wrong: the log-upload dialog opened from the main window would quietly upload too when closed without sending. On top of that, the project does not build, because callers construct this window and the popup windows with a title or text and set fields that do not exist yet. The user's phone, name and company name also do not seem to be filled in again next time. Error reports should behave as error reports, and only they should auto-upload when closed unsent.

Right now `MakeSuggestion` only has a parameterless constructor, and its mode comes from `TitleText`: `IsMakeSuggestion` is true exactly when the title is "提出意见". `ShowErrorReporter` does `new MakeSuggestion("提出意见")` in both branches, the background branch (when `XTBZ.HTS` matches `TOAD_FrameworkInfomation.XTBZ`) and the interactive one. That constructor does not exist, and neither does the `XTBZ` enum, so this code cannot compile. Even if it did, the title puts the window in suggestion mode, so the send path goes to `SaveSuggestPost` and the report is lost as an error report.

The close handler auto-uploads the message as "AUTOUPLOAD" whenever the window is not in suggestion mode and `_needClosgeMainWindow` was not set by a successful send. That test is too broad. The window is also opened from the main window to upload the day's log, with some other title, and there a plain close should do nothing. The title alone cannot tell "error report" apart from "log upload", so I am adding an explicit `IsReport` property and making the auto-upload require it. Detecting mode from more title strings would only spread the fragile string check further. `ShowErrorReporter` opens the window titled "错误报告" and sets `IsReport = true`, and the main-window path leaves it false. I am also adding a `MakeSuggestion(string titleText)` constructor that chains to the default one (so `ConfigEntity` still loads) and then sets the title. `UpdateWindow` is added as a plain flag that the opener sets. The main window probably sets it false because it refreshes its own config after the dialog closes; I should check how it is read.

In the same file, the send routine stores the user's details before sending, under "PhoneNum", "SwNsrxm" and "SwCName". Those look inconsistent with the entity's own names, `Phone`, `UserName` and `CName`. I will store them under those names. I still need to confirm that `ConfigurationInfo.GetCompTempInfos` reads those exact keys, otherwise the saved values never come back.

Other pieces have to land with this for the build to work: a new `XTBZ` enum holding `HTS`, and string constructors for `PopupRemind` and `PopupPortWaring` that chain to their default constructors and set `RemindText`. The online-service page URL should also come from the ini with the current address as the fallback, so it stops being hardcoded.

Edge cases: in the HTS branch the window is created and closed at once. With `IsReport` set, that close is exactly what triggers the upload, which is the intended quiet path. After a successful send, `_needClosgeMainWindow` still blocks a second upload. Tests should cover four cases: an error-report window closed unsent uploads once as AUTOUPLOAD; a log-upload window closed unsent uploads nothing; a successful report send does not also auto-upload; and the saved phone, name and company appear again when the window is reopened.